The project service hard-codes its default project settings as bare numbers: timeouts, batch sizes, the currency limit, the user card key count and others. The same values are repeated in the null fallbacks, so the defaults can drift apart and readers must guess what the units are. The "sent referrer" flag is also misspelled in its public name. I want the defaults defined once, by name, and shared wherever they are used. I want the flag spelled correctly everywhere. Behaviour, including every default value, must stay exactly as it is today.

Today `InstantiateDefaultProject` builds a `ProjectEntry` from literals. `CountForRequest` is 10, `SessionTimeout` 600000, `LansaVanIdTimeout` 86400000, `AliveTimeout` 300000 and `CurrencyAggregationTimeout` 360000. `NumberOfCurrencies` is 1000, `UserCardKeysCount` 60, `EventParamsCount` 20 and `TimeForRequest` 150000. The two booleans are true and `ServerTime` is 0. `GetNumberOfCurrencies` and `GetUserCardKeyCount` then repeat 1000 and 60 as the `??` fallbacks for a null stored value. The comment in `GetNumberOfCurrencies` promises its fallback is "the same value InstantiateDefaultProject stores", but nothing enforces that. The doc comment on the factory even hedges that the timeouts "appear to be" in milliseconds. That tells me the numbers carry no meaning in the code itself. The timer setup elsewhere has the same problem with a bare 30000d for the activity interval.

The cause is simply that there is no single home for these defaults. I'll route every value through named constants in `ConfigurationParameters`: `DEFAULT_SESSION_TIMEOUT`, `DEFAULT_NUMBER_OF_CURRENCIES` and the rest. The activity interval goes through `TimeParameters.ACTIVITY_UPDATE_INTERVAL`, and the timer service will need a `using` for the parameters namespace. The factory and the fallbacks then read from the same source, so the "same value" comment becomes true by construction. I'll shorten the comments and drop the spelled-out durations, because the constant names now carry that meaning. I'd rather use shared constants than a static default `ProjectEntry` that the getters read from. That would mean a mutable shared object and would couple the fallback to entry construction. Constants also let the timer code use the same mechanism.

The main edge case is fidelity. Each constant must hold exactly the literal it replaces. Its type must also fit the property it's assigned to: long where the fields are long, bool for `TrackingAvailable` and `IsUserCounting`, and a double-compatible value for the timer interval. A mismatch would either fail to compile or, worse, silently change a stored default for new projects. `ServerTime` 0 still has to mean "no server time received yet".

While I'm here, I'll rename `IsRefererSent` to `IsReferrerSent` on the service interface and the implementation. The two call sites in the analytics logic must follow: the early-return check and the assignment after `SendBufferedEvents`. I need to look at the property body to be sure it doesn't derive a storage key from its own name. Renaming the property must not change what is persisted, or existing installs would resend the referrer.

I'll also replace the `LansaVanResources` alias with a plain `using LansaVan.Core.External.Resources` and call `DebugLogs.SdkVersionUpdated()` directly. I have to check that no other imported namespace, such as the storages, tools or logs ones, also exposes a `DebugLogs`. If one does, the unqualified name becomes ambiguous. In the report service, I'll rename the unclear local `aUser` to `currentUser`; that has no behavioural effect.

Tests should pin the defaults. A freshly instantiated project must carry exactly the values listed above. `GetNumberOfCurrencies` and `GetUserCardKeyCount` must return the same numbers as the factory when the stored value is null, and the stored value when it isn't. For the referrer, a test should confirm that once `IsReferrerSent` is set, the analytics path logs `ReferrerHasBeenSent` and returns without queuing again. It should also check that the flag survives a reload of the active project. The activity timer interval should still come out at 30000 ms.